Cancelling the settings download in the save-settings progress dialog stops the transfer but leaves a partly written settings file at the chosen path. That truncated file looks like a valid settings file and could later be loaded by mistake. After a cancel, nothing should be left at the target path.

The dialog downloads the service's settings file on a BackgroundWorker in fixed 524288-byte pieces and writes them to epsettings_filename_path. After each piece it checks cancel_clicked, the CancellationTokenSource set by button_cancel_Click. It then closes the fileStream in the finalize block and moves on to the Dispatcher update. On cancel the loop just stops, so whatever pieces are already on disk stay there. The doc comment on cancel_clicked even says so, and the file header is written the same way.

The fix is to check cancel_clicked.IsCancellationRequested once the stream is closed and call File.Delete on epsettings_filename_path. Deleting inside the loop would fail or race because the handle is still open. File.Delete does not throw when the file is already gone. Any exception still falls into the existing catch, which shows the message and the Close button. I need to update both comments. A test should show that a cancel mid-download leaves no file, and that a completed download still keeps the file and closes the window.